The list-fetching methods on the SQLite data access layer now take an additional argument, so the data service no longer builds against them. The data service should compile again while the source and subject lists behave exactly as before when no primary file or link file is chosen.

When primaryFileID is null or not positive, the service calls GetSourceListModels() with no arguments, drops the first row, which the code's comment calls a dummy record, and uses the rest. The subject path calls GetSubjectListModels() when primaryLinkfileID is null or not positive, but keeps every row. Both methods now expect one more parameter, probably an optional filter or scope, so these call sites break. Other callers are being adapted the same way: GetEventTypeContentList gets 0 and GetRolesFromText gets false.

I pass null rather than choosing a concrete value. These branches are the "nothing selected" case, and null most likely means "no restriction". I still need to check in the data access code that null really returns the same rows as before. This matters most for the source path: RemoveAt(0) throws if the list is empty, and it silently drops the wrong row if the dummy is no longer first. A test should check that, with no primary file ID, the source list still leaves out only the dummy row. It should also check that, with no primary link file ID, the subject list contains the same items as before.